The business validators still live under the old Jaldatia namespaces, and they also carry stale framework usings. The code should move to the Bestmix naming so that validators and the domain types they reference resolve consistently. It should also drop imports the validator no longer needs.

This validator checks actions by TypeName: an external-link action needs only a link, and other typed actions have their own rules. It sits in Jaldatia.Business.Validators and imports Jaldatia.Domain.Blobs, TranslateTokens, NorrorelEnums and DomainObjects. The domain and business layers around it are being renamed to Bestmix, so these imports and the namespace declaration have to follow. If they don't, the file either stops compiling or ends up in a different namespace from its sibling validators. I'm renaming rather than adding aliases, because the neighbouring validators are being moved the same way and a mix would confuse lookups. I'm also removing the Norrorel DataAccessInterfaces, QueryDefinitions and Framework.Domain usings, since this validator probably doesn't use them any more.

The action rules themselves don't change. Any Jaldatia-prefixed token or type references in the body, such as JaldatiaToken, still need a look and would need the same rename. Beyond that, the build succeeding and the existing validator tests passing unchanged are the main check.